The graphic size options include one that follows the primary screen's current resolution. That result depends on whichever machine and session runs the code, not on the logon screen being targeted, so output is unpredictable. Only the fixed, explicit resolutions should remain available.

Today the GraphicSize enum ends with Desktop, and the size lookup answers it by calling GetSystemMetrics through a user32 import for SM_CXSCREEN and SM_CYSCREEN. Every other member maps to a fixed Size, and unknown values fall back to 1024x768. The Desktop answer reflects only the primary monitor of the process doing the work, and it may be DPI-scaled, so it is a poor fit for generating a logon image. Adding more detection logic would not fix that, so I would rather drop the option and the native interop entirely, which leaves this code free of P/Invoke.

Desktop is the last member, so removing it does not renumber w1920h1200 or any earlier value. A persisted or cast value that used to mean Desktop now lands in the default branch and gets 1024x768 instead of failing. Any callers, UI choices or settings that name GraphicSize.Desktop elsewhere still need a look and updating. A test should pin each remaining member to its exact size and check that an out-of-range value yields 1024x768.